The PDC list does not work as it should. The constructor wires up a Load handler that does not exist, so opening the form does not prepare the list. Deleting a PDC also fails silently once none of its issued cheques are left. Opening the list should show the first page of PDCs, and deleting any PDC should remove it and refresh the list.

The constructor of frmPDCList calls AddHandler Me.Load, AddressOf frmReciptList_Load, but the class has no such method. I will add it as a plain Sub with the Load event signature. It hides picLoading, clears txtSearch and calls TotalCount. TotalCount fills cmbPages and sets its index, which runs the first search, so I don't call search() directly and risk a double query. The cheque book and cash withdrawal lists wire Load the same way and need the same handler.

In the delete branch, the PDC row is removed only when deleting from IssueCheque_Entry_tb by PDC_ID returns True. deleData probably returns False when no rows match. A PDC whose cheques are already gone then can never be deleted, and the user sees no message. I will run the cheque delete unconditionally and base frmDone, the txtSearch reset and the search() refresh only on the PDC_Details_tb delete. Both deletes still use the hidden id in column 0 of the current row. I could instead check for cheques before deleting, but that adds a query for no benefit. A test should open the list, delete a PDC that has no issued cheques, and assert that it drops out of dgvRcpt. It should also check that a PDC with cheques is still removed together with them.